Event reminders on the events screen are unreliable. Tapping the bell in the event details sometimes switches the reminder for a different event than the one on display. A reminder that was switched on can look switched off after the app restarts, and then it cannot be cancelled. Opening the screen can also list calendars twice and react twice to a single tap. The bell should always act on the event being shown. A reminder's on/off state should survive restarts and match in both the list and the details. The screen should load its events only once.

The bell's Click handler in OnCreate does not use the list the user actually sees. It rebuilds its own list from m_events, keeping events whose When is at or after DateTime.Now and sorting them by When. It then indexes that list with m_iLastSelectedItem. The details pane, though, is filled from the adapter's item at that same index. So whenever the adapter's contents or order differ from that filtered and sorted copy, the index points at a different event. That can happen through calendar filtering, an event that has just passed, or however the adapter builds its rows. Then the wrong event gets its alarm added or removed. The fix is to stop keeping a second list and take m_adapter[m_iLastSelectedItem].eventItem, the same source the details pane reads. I still need to check that m_iLastSelectedItem is always set to a valid adapter index before the bell can be tapped. The old handler had a count guard, and dropping it assumes the bell is only reachable once an item has been selected.

The restart problem comes from how a reminder is identified. The ID is built as (uint)When.Ticks plus (uint)Title.GetHashCode() and stored as text in the "events" setting. The runtime does not promise that string.GetHashCode gives the same value from one process to the next, and it may be randomised per process. An ID saved in one session then fails to match in the next. The bell shows off, Notification_Click takes the add path instead of removing, and RemoveAlarmForEvent builds an ID that does not match the saved one. I want a hash of the title that depends only on its characters. It goes into a helper in folio_android.Utility so there is one definition. The same formula appears in four places in this activity: the details setup, Notification_Click, RemoveAlarmForEvent and AddAlarmForEvent. It also appears in the list adapter, which marks rows with reminders. All five have to switch together, or the list and the details will disagree. The adapter file needs the using for the utility namespace as well. One edge case is that IDs already saved under the old hash will not match. Such entries were probably unmatchable after any restart anyway, but it is worth checking whether the Intent in RemoveAlarmForEvent depends on the ID and whether old alarms can still be cancelled.

The double load is a separate issue. The screen is meant to load its items once, in OnResume. If the base activity's own loading path also runs, the calendars and their handlers get attached a second time, which gives duplicate calendar entries and double reactions to a tap. Setting _itemsLoaded to true right after base.OnCreate probably stops that second path. I should confirm in the base class where that flag is read, so that OnResume still does its single load.

I prefer switching to the adapter and a stable hash over patching the filter, because the filter can never reliably match the adapter's rows. Changing the ID scheme more broadly, for example by storing a server ID, would be a bigger migration than this needs.

Tests should pin down several things. Selecting the second visible event and tapping the bell stores an alarm for that event and no other. A reminder switched on still shows as on in both the list and the details after a relaunch, and it can be switched off. Each calendar appears only once after opening the screen. Events in the past or beyond the visible range, which the events tests' sample file covers, should not shift which event the bell acts on.